The network callback handlers across the Person, Ground and Unlogin pages name their parameters misleadingly. ProgressCallBack takes a Stream but calls it `str`, which reads like a string, and ProgressCallBackFail takes a JosnCallBackData and calls it `str` too. This makes the callbacks harder to read and review, and some XML doc comments describe a `str` parameter. Please give these parameters names that match their types, in every page that implements these callbacks. Behaviour must not change. Each callback should still deserialize the same responses and react to failures exactly as it does now.

In this page, ProgressCallBack(Stream str, int id) is the single entry point for every network response. It compares `id` against the stored request ids: personDetailId, calendarRequestId, addCalendarRequestId, visitorId, moreVisitorRequest, waveId, the follow and unfollow ids for the detail, follow list and fans list, fansRequest, addFansRequest, followRequest, moreFollowRequest and ShakeRequestId. Each branch builds a DataContractJsonSerializer for its type and calls ReadObject on `str`. ProgressCallBackFail(JosnCallBackData str, int id) only collapses the progress bar and returns false.

The only problem is naming. `str` suggests a string, but here it is a Stream in one method and a JosnCallBackData in the other. Someone reading one of the long else-if branches has to scroll back to the signature to learn what `str` is. The same pattern repeats in the fans list page, the follow list page, the Ground page and the Unlogin login page. In the login page the failure handler actually reads `str.msg`, so a bad name there hides the fact that it is a data object.

I'll rename the Stream parameter to `stream` and the JosnCallBackData parameter to `data`. I considered shorter names such as `s`, or pulling the repeated serializer code into a generic helper, which the branches clearly invite. A helper would touch behaviour and error paths inside the try block, and that goes beyond a naming cleanup. A plain rename keeps the change easy to review and leaves every branch doing exactly what it did.

C# parameter names are not part of an interface method's signature for implementation purposes. The implementations can therefore be renamed without touching the interface declaration, though renaming them there too would be consistent. I should check whether the INetCallBack declaration also uses `str` and, if so, rename it as well. A caller using named arguments like `str:` would break, so I'll search for any. That seems unlikely, since the network layer probably calls these positionally. Inside the lambdas passed to Dispatcher.BeginInvoke, `stream` and `data` are captured the same way `str` was, so there is no closure difference. I also have to make sure `data` doesn't shadow a field or local in pages that use it. The models expose a `.data` member, but that is member access on another object, not a conflict. In the Unlogin page I must update the null check and the MessageBox call that read `str.msg`.

Beyond this file, every ProgressCallBack and ProgressCallBackFail implementation needs the same rename: the fans page, the follow page, the Ground star-station page and the Unlogin page. Where a `<param name="str">` doc comment exists, it changes to `stream` so the XML documentation stays valid and doesn't raise a warning. I'll grep the whole project for `ReadObject(str)` and for `JosnCallBackData str` so no implementer is left with the old name. There are probably more pages than the ones I've listed.

No new behaviour needs a test. What matters is that the project compiles and that responses are still parsed. A quick manual pass over the app covers this: load a person detail, page through the calendar, visitors, fans and follows, follow and unfollow a user, and log in with a wrong password. In that last case the failure message should still show through the renamed `data.msg` path.